Some interface callers hold gui string IDs as text, such as a hybrid class title ID that is "-1" when none is set. They need a way to get the localized string from that text, with empty text for a bad or negative ID. They also need money shown the way the interface shows it, in gold colour with a coin icon.

Today this class looks up strings only by an integer ID, and it can also add glossary links to the text. Some data now hands out IDs as strings. The hybrid class title on the progression data returns its ID as invariant text, with "-1" for none. Every caller would have to parse that itself and handle the sentinel. I'm adding a string overload of GetText that parses with NumberStyles.Integer and the invariant culture, matching how the ID is written. It returns string.Empty when parsing fails or the ID is below 0, and otherwise defers to the integer GetText. That way "-1" and junk input both give no text rather than a lookup on a missing ID.

I'm also adding FormatMoneyColored. It writes the amount with "N0" in the current culture, wraps it in the #FFD700 colour tag, and follows it with Onyx.TextTagging's sprite tag for icon_coin, so stores and the HUD show money the same way. Tests should pin down "-1", "abc", "", and a valid ID for GetText, and for FormatMoneyColored the exact output with group separators under a chosen culture.